Test backup files can fail to save, or end up with broken names, when the DUT model number contains characters that are not allowed in Windows file names, such as a slash or a colon. The model number goes straight into the per-run backup file name. Separately, in the TPT flow the final backup file is always named after the TPR app mode rather than the mode actually in use, so the final backup is mislabelled. Backup names should always be valid, and the final backup should carry the short name of the active app mode.

When a backup is written, `fileNamejson` is built from the folder, the short name of `LordeLix.QIHelper.QIAppmode`, the run count, the repeat suffix, and `StaticHelpers.getManufacturerAndModelNameSuffix(splStrManufactureTxt, StrModalNoTxt)`. It is built the same way in the BBDT/BPPTx branch and in the other branch. The manufacturer text goes in as `splStrManufactureTxt`, which from its name has probably already been processed. The model number goes in raw, so any character that is illegal in a path breaks the file name or turns into a directory separator. I want to pass the model number through `StaticHelpers.RemoveSpecialCharacters` in both branches. That is more targeted than changing `getManufacturerAndModelNameSuffix` itself, which may have other callers whose behaviour I do not want to change.

The final backup path in the later method always uses `LordeLix.QIHelper.QIAppmode`. In the TPT flow, `obj.testBkpAppMode` is set from `ElteNor.QIHelper.QIAppmodeTPT`, so the final file name does not match the mode stored inside it. I want to reuse the same condition that already separates the two branches, `FWAppObj.FWHost.AppMode == AppModule.BBDT || FWAppObj.FWHost.AppMode == AppModule.BPPTx`. It should pick the LordeLix mode in that case and the ElteNor TPT mode otherwise. Keeping the condition identical means the final name follows the same split as the stored app mode.

The comment there says the copy target under ReferenceData uses the same file name as `destinationPath`. I need to check how `sourcePath` is built. If it computes the name on its own from the LordeLix mode, the copy would target a different name in TPT mode, so both must use the same selection. I also need to check what `RemoveSpecialCharacters` keeps: if it drops spaces or hyphens, model names may lose readability. A model number made up only of special characters would become empty, so I should confirm how `getManufacturerAndModelNameSuffix` handles an empty model. The per-run name in the non-BBDT branch still uses the LordeLix mode for its prefix. That is outside this fix and deserves a separate look.

Tests should pin down three things. A model number with slashes, colons or asterisks must produce a per-run backup that saves under the chosen folder with those characters gone. In a TPT app mode, the final backup must be named after the TPT short name. In BBDT and BPPTx modes, the final name must stay as it is today.